In the category-creation code, the local that holds the result of GetFactory is called `category`, but it holds a factory, not a category. In Create this reads as if a category creates a category. The log message for a failed creation also reports the type of that `category`, which makes the wording misleading. The variable should be named for what it holds, so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

Both Create and GetCategoryName call GetFactory(dbObject) and store the result in a variable named `category`. If it is null, they throw an ArgumentException saying no factory was found for the type. Otherwise they call Create or GetCategoryName on it. In Create's catch block the logger writes `category.GetType().Name` in the "using {1}" slot, which is really the factory's type name. Nothing is wrong at runtime. The name simply contradicts both the error text and what the object does, and in Create it sits right beside the AcadCategory return type, which invites confusion.

I'm renaming the local to `factory` in both methods. It's a purely local rename: the exception message, the log format string and its arguments, and the rethrow that keeps the original stack all stay as they are. Nothing outside these methods refers to the local, so no other code needs to change. I'm making the same kind of naming fix in a few other files: `parametersToDelete`, `unitsLabel`, and `startToEnd` instead of `midPoint`, since that value is the vector from start point to end point. Existing tests should pass unchanged. A test worth having checks that an unmatched DBObject still throws ArgumentException from both methods.